The read-only dialog that lists each month's withholding slips by municipality is set up differently from the other list dialogs. It sets its own window and grid properties by hand, and it has no minimum size, so the window can be shrunk until the grid is unusable. It also stores no title in the form's Name or Text in a shared way, so each list dialog behaves slightly differently. This dialog should size, position and title itself the same way as the other list dialogs. It needs a sensible minimum size and the same read-only grid appearance as the others.

Today FormTNONYUList derives from FormDialogBaseHotei. Its constructor writes the title into both titleLabel and Text. InitializeComponent creates a DataGridView, turns off adding and deleting rows and row headers, fills the group box with it, and sets ClientSize to 640×360, Name, ShowInTaskbar and StartPosition by hand. There is no MinimumSize. The same setup is repeated, with small differences, in FormDataList, FormBulkDelete and FormPresentationDivisionSettei. That duplication is why the dialogs drift apart.

I'm moving all of these to a shared FormListDialogBase. It offers SetDialogForm, which takes a name, title, client size and minimum size, and NewListGrid, which takes a name, location, size and tab index. I'm not keeping a per-form copy or only adding a MinimumSize line here. The point is that every list dialog gets one grid style and one form setup, so changing them in one place changes them everywhere. I call SetDialogForm in the constructor rather than in InitializeComponent, because the title depends on month_. I pass 640×360 as the client size so the size stays the same, and 400×240 as the minimum.

There are edge cases in the grid. This grid is docked to Fill, so I pass Point.Empty and Size.Empty to NewListGrid and then still set Dock and ReadOnly myself. I still need to check what NewListGrid applies, probably an Anchor, a white background, no row resizing and no multi-select. Anchor has no effect once Dock is Fill, but turning off row resizing and multi-select is new behaviour for this view. I also need to confirm that SetDialogForm makes the form sizable and sets ShowInTaskbar and CenterParent, as the other forms did by hand. Otherwise this dialog loses settings it had before. The columns, right alignment and hidden cancel button stay as they are.

A test should open the form for some month and check several things. The title should contain that month in both the window text and the label. The client size should be 640×360, and the form should not shrink below the minimum. The grid should be read-only, with no add row and no row headers. The rows should still come from the TAISYK1 filter on C310, C12 and non-zero amounts.